When the group results table is already open and gets shown again with the knockout, it closes and reopens as a plain group table, so the teams that are out lose their red marking. Re-showing the table while it is open should keep the knockout view, with the eliminated teams still marked, just as a fresh knockout show would. A test should cover this.

Today, opening TournamentGroupResultsPanel while it is Open sets the state to Moving and rewinds the panel. ReShow then waits until the state is Closed and calls Show() unconditionally. The comment there says this is done so that knockout gets reset to false. A call to ShowWithKnockOut() on an open panel therefore ends up as a plain Show(), and the red marking on the teams that are out disappears. The fix is to have ReShow reopen the panel the same way it was asked: ShowWithKnockOut() when knockout is set, otherwise Show(). The comment needs updating to match. I'll still check where knockout gets set before the rewind, so the flag ReShow reads is the one from the new call.

For the test, I'll extend GroupTableMovesToTheNewStandings. Once the card shows "Rockets VS Foxes", I check that the panel is still Open, call ShowWithKnockOut, and run the engine for 9 s. After that the panel should be Open again, rows[3]'s teamName UIColorAnimator should still be (0.5, 0.1, 0.1), and there should be no engine errors.